The RFID wrapper code is hard to read because the local flag passed as the first argument to every tag read, write and permalock call is named as if it meant "background read". In fact it is set to true everywhere and probably selects synchronous operation. The misleading name makes the calls look asynchronous and confuses anyone maintaining or debugging tag access. The flag should be renamed to say what it actually controls, in every method that uses it, with no change in what the reader does. This belongs to a wider tidy-up of unclear names across the project.

In this file, several methods declare a local bool named isBackgroundRead and set it to true. These are the method around line 88, GetTID, WriteEPC, LockEPC and GetEPC. The flag is then passed as the first argument to rfid.ReadMemBank, rfid.WriteMemBank or rfid.Permalock. Each call is wrapped between setting rfid.OperationTime, to 2 in some places and 2000 in others, and resetting it to 0. The flag is never changed after it is set, and nothing else reads it. It works only as a named constant that documents what the first argument of the SDK call means.

The trouble is that the name says the opposite of how the code uses it. These methods call the reader, wait under an operation timeout, and inspect the returned RFID_RESULT straight away. That fits a blocking, synchronous call, so the first parameter is probably a synchronous-mode switch rather than a background-read switch. A reader who takes isBackgroundRead at face value might think the result is filled in later, or that passing false would make things safer. It is also odd to call the variable "read" when it is passed to WriteMemBank and Permalock. I still want to confirm the parameter's meaning against the reader SDK's declaration of these methods before settling on the wording.

I'll rename the local to bSyncMode in every method where it appears and update every call site that passes it. I considered dropping the local and passing a literal true. But then the call sites would carry a bare boolean with no hint of its meaning, and the name is the only documentation the reader gets. I also considered a single shared constant, but that is a bigger structural change than this cleanup needs. Keeping one local per method matches how the code is written now and keeps the change mechanical. The b prefix follows the Hungarian style already used nearby, as in szEPC, szTID and szEPCMask.

Edge cases are few, since this is purely a rename. The value stays true everywhere. The arguments after the flag stay exactly as they are: membank, offsets, lengths, the false/null pair, ref MaskParam, and the buffers. The differing OperationTime values of 2 and 2000 stay as they are too. I don't question them here, although the small value looks worth a separate look. I have to catch every occurrence. GetTID passes the flag in three separate ReadMemBank calls, including the nested retries inside the try/catch blocks. Missing one would leave a reference to a name that no longer exists and break the build. That is a loud failure, not a silent one, which makes this easy to verify.

This fits the same naming cleanup happening in other files. There, the splash timer handler timer1_Tick becomes timerSplashDelay_Tick, and its designer wiring is updated to match. The local onTrr becomes OnTrigger to match its settings column. Unused exception variables in catch clauses are dropped, and the XmlNodeList locals are renamed to reflect the element levels they walk. None of that touches this file, but the same rule applies: rename every reference together so each file still compiles on its own.

Since behavior must not change, a test should show that each wrapper method still calls the reader with true as the first argument and the same remaining arguments. It should also show that RFID_RESULT handling and the returned strings are unchanged for a successful read, a failed read, and an exception thrown by the SDK. At the very least, the project has to build cleanly, and a tag read, EPC write and lock on a real device should behave as before.